Closing the drawing window with an unsaved picture asks whether to save. If the user chooses to save but then cancels the save file dialog, the window should stay open with the picture intact. It should not close and lose the work. Answering "no" should still close without saving.

When the main form closes with unsaved changes, it shows the Form3 prompt. Choosing to save opens allSaveFileDialog. My guess is that the closing path ignores whether that dialog actually produced a file. So if the save is cancelled, closing carries on and the unsaved picture is thrown away. The prompt already has a way out through its "no" answer. A cancelled save is different: it means the user wants to go back, not leave. The fix belongs in the form-closing handling. If the save chosen from the prompt does not complete, the close should be cancelled. This is better than reshowing the prompt in a loop or treating the cancel as "no", because both of those take the choice away from the user.

I am extending the existing closing test rather than adding a new one. In it I draw a pixel and answer Form3 with button1, which I take to be the save choice. I answer the save dialog with null and call Close, then assert the form is still Visible. The test then goes on as before: it closes again, answers with button2, and checks that Form3 was shown and nothing was saved. This pins down both outcomes on the same unsaved picture. It also shows that a cancelled attempt does not mark the picture as handled.